The default-value lookups for budget segments switch on bare numbers: segment 5 means costing, and SCOA versions 1, 2 and 3 get the costing defaults. These magic numbers are hard to read and easy to break. Make the cases self-describing using the existing enums, with no change in behaviour.

Right now the segment switch returns the costing defaults when segmentNo is 5, and an empty sequence for anything else. Inside the costing branch, scoaVersion 1, 2 or 3 returns one fixed set of three GUID strings. Nothing ties those literals to meaning. The project already has Enums.Enums.SegmentNumber.Cost and Enums.Enums.ScoaVersionInternal with SCOA_V6_1 to SCOA_V6_3, so I can use those as the case labels. Because the switch values are longs, each member needs a (long) cast to stay a constant case label. I am keeping the switch rather than turning it into a lookup table so the structure stays as it is.

The main risk is that the enum values might not match the old literals. I still need to confirm that Cost is 5 and that the three SCOA members are 1, 2 and 3. If any of them differ, behaviour changes without any error. A test should pin down three things: segment 5 with versions 1 to 3 returns the same GUID set as before, other versions and other segments stay as they are today, and the enum values themselves equal those numbers.